The Clone methods that hand work off to a derived type's Clone copy `this` into a local variable first, and that local serves no purpose. The dispatch code should read more plainly while cloning behaves exactly as before, with derived types still keeping their own fields.

In His_VraagPatientInformatie_Verzoek.Clone, `this` is first stored in a local `obj`. That local is used only once, cast to His_VraagLabwaarden_Verzoek inside the branch that the `this is His_VraagLabwaarden_Verzoek` check has already guarded. The alias does nothing. It makes the reader wonder whether `obj` could ever differ from `this`, and it never can. I'll drop the local and cast `this` directly. The type check, the delegation to the derived Clone and the fallback that builds a new base object from Id all stay as they are.

I'm not switching to a pattern-matching form here, and I'm not moving the dispatch into a virtual Clone override. Either one changes the structure, and all I'm after is removing the alias. His_WaarneemBericht.Clone has the same `arg` alias across its SOEP and Vrij branches, so I'm tidying it the same way. The behaviour doesn't change, so a test only needs to confirm two things: cloning a His_VraagLabwaarden_Verzoek still returns that derived type, and cloning a plain request still returns the base type.